Some screens ask the main activity to open a view while naming the direction it should slide in from, but the activity only accepts a view id and an optional request code. The app should accept those calls and open the requested view normally.

Today the activity has a single NavigateToView taking a view id and a requestCode that defaults to 0. That 0 is deliberate, so automatic navigation is avoided and the Add Vessel flow is not broken. Callers that also pass a slide direction have no matching method. I'll add an overload that takes the id plus the direction and forwards to the existing one with only the id. The app has no slide animations among its resources, so the direction is accepted and ignored. The view then opens exactly as a plain call would, with request code 0. Forwarding keeps one real navigation path rather than copying its logic into a second method.

Overload resolution needs care. A literal 0 converts implicitly to any enum, so NavigateToView(id, 0) could match both overloads. C# prefers the exact int match, so the request-code path should still win, but a test should pin that down. The test should also confirm that a call with a direction lands on the same view as a call with only the id. Separately, the import of SelneVio.Shared.Boat has to become a using static, because Boat is probably a class and not a namespace.